The closing-year summary amounts come out wrong or empty. The summary is filled into the instance's BalanceTable rather than into the trial-balance year table that this method builds and returns. The rent detail rows have a related problem: when TYPE_NAME or USE_NAME is null, reading the raw value to use as a fallback can fail. Summaries should land in the returned table, and null type or use names should show as empty strings.

Right now the method loads balanceAmountsTable and balanceYearAccTable on the same tax-inclusion basis, then checks this.BalanceTable and passes it to SetSummaryAmount. It returns balanceYearAccTable, though, and that table never gets the summary amounts. If BalanceTable is null at this point, the summary step is skipped entirely. The comment says both tables are loaded on the same basis, so they are meant to be combined. The fix is to check balanceYearAccTable for null and pass it to SetSummaryAmount. I'll still look at whether other callers depend on BalanceTable being mutated here. Probably none do, since the method's result is the returned table.

In the rent loop, strItem becomes "" when IsTYPE_NAMENull() is true. The expression then tests String.IsNullOrEmpty(strItem) and falls back to row.TYPE_NAME. On a typed DataRow, reading a null column accessor probably throws. So a null type name, the very case the guard was written for, ends up reaching the accessor anyway. The same applies to USE_NAME and Youto.

I'll add a !IsXxxNull() condition to the fallback test so a null column yields strItem, which is "". A non-null name that GetName can't map still shows its raw value. Tests should cover three cases for each of TYPE_NAME and USE_NAME: null gives "", a mapped value gives its display name, and an unmapped value passes through unchanged. A further test should check that the returned year table actually contains the summary amounts.